The test that picks an unreachable destination connection builds the message box text by joining the Text of only the top-level controls. If the label sits inside a container, the captured text can come out empty or partial, and the assertion misfires. The test should read the dialog's message reliably.

Right now the modal handler gets the text of the popped-up box by casting box.Controls to Control and joining each one's Text into a string. That looks only one level deep. It also mixes in button captions. So whether Assert.NotEmpty(shown) passes depends on how the dialog happens to lay out its children, not on whether a message was actually shown. I want one shared place that knows how to pull the message out of a dialog, and the other dialog-checking tests probably want the same thing.

My plan is to call a MessageText helper on the Ui test utility, passing it the box. That helper still needs a look or needs writing, since this file changes alone and nothing here defines it. It should walk nested controls and return the message text. The rest of the test stays the same: the selection falls back to "<请选择>" and Access.Connection.Database still equals the source. The assertion should fail if the dialog shows nothing.